The web map list for a map set always returns every map in the set. On large sets, users cannot narrow it to the maps whose names contain some text. The list should accept an optional name filter, work with or without paging, and return only matching maps.

Today `WwwCrsDbMapDao.GetMapItemListForMapSetId` takes a connection and a map set id and, as far as I can tell, returns all maps in that set. Any narrowing by name would have to happen in the caller after loading the whole list, which gets wasteful for large sets. I'd rather push the filter into the DAO query as an optional argument. Making it default to no filter keeps existing callers unchanged. The callers and any paging path in that DAO still need a look so the filter applies before paging.

There are edge cases to settle. A null or empty filter should behave like no filter. The match is a "contains" match on the map name. I also need to decide whether characters that act as wildcards in the query pattern should be escaped. The test uses the existing map set 1 with filter "scf" and no paging, and pins that the only name returned is "scf_1".